When a page's sim widget reuses the controller already running the same sim, that controller is loaded a second time, so going back to a shared-sim page does not cleanly reopen the sim in its one view. Going back to the page should show the same sim again in a single window, driven by the same camera, and this needs test coverage.

Right now the sim widget looks in SimController.inst for a controller whose CurrentSim matches and reuses it. Otherwise it builds a new one. Either way it then calls load() and open(). For a reused controller that second load() is the problem: the controller has already loaded its sim and view, and loading again probably rebuilds state that open() expects to keep. I'll move load() into the branch that creates the controller, so a reused controller only gets open(). I'm not keeping an "is loaded" guard inside load() itself, because reuse already marks the case exactly. I'll also update the comment to say the view is reused along with the controller.

Testing this needs a new section of pages in the test case study. I'll also add a step to the widget test: click PrevButton back to the view page and wait for the Overview state. Then check that TopWindow has exactly one SubWindow and that uxCamera's Camera is still scene.SimCamera. The extra section and pages raise the expected counts in the deserialization test to 6 modules, 9 sections and 26 pages.